The logo, map and gameboard scene builders each create the Google Analytics object (with GAManager and FBAManager) in their own way. The object names differ, and only some builders skip creating it when one is kept from an earlier scene. All three should build the same object, under one name, with the same keep-existing rule.

Right now the map builder creates an object called "GoogleAnalytics" only when GAManager.ins is null. The gameboard builder does the same check but names the object "GoogleAnalyticsV4". The logo builder creates "GoogleAnalytics" with no check at all. Each one then points GAManager.googleAnalyticsV4 at its own GoogleAnalyticsV4 component. These three copies have already drifted apart, so I'm moving them into one shared SceneKit helper. It returns early if GAManager.ins is set, and otherwise builds "GoogleAnalyticsV4" and wires it up. Each scene builder then makes a single call.

This changes two things. The map and logo scenes now produce an object named "GoogleAnalyticsV4" instead of "GoogleAnalytics". The logo scene also gains the guard. Anything that looks this object up by name still needs a check.

While I'm in SceneKit, I'm also dropping the one-argument Add<T>(path) overload. Its remaining callers need checking first.

A test should build each scene and confirm two cases. With no GAManager present, there is exactly one "GoogleAnalyticsV4" object with its GAManager wired. With a GAManager already present, no new object is created.